The code that paints the top banner and switches the content panel has grown hard to read. One variable is called `imgLogo2`, which says nothing about which image it holds. Another is misspelled as `tituloHeigth`. A comment carries a leftover "2)" step number that no longer matches anything. The WebView2 browser control is spelled out with its full namespace every time it is used. I want the code tidied so the names say what they mean and the type reads cleanly. The banner drawing and the panel switching must behave exactly as they do today.

The banner paint handler loads three images from the Resources folder under `Application.StartupPath`. It then draws two of them: the white logo, scaled to the right edge of `panelSuperior`, and the title image, placed at the left. The white logo lives in `imgLogo2`, a name that hides the fact that it is the "Blanco" variant loaded from `LogoAhoraBlanco.png`. That is confusing, because `imgLogo` sits right next to it. The title height variable is misspelled `tituloHeigth`. The comment above the white logo still starts with "2)", which reads like part of a numbered sequence that isn't there. None of this is a bug. It just makes the handler harder to scan and easy to misread.

I'm renaming `imgLogo2` to `imgLogoBlanco` so it matches the file it loads, and fixing `tituloHeigth` to `tituloHeight`. Each is used only inside its own block, in the aspect, size and `DrawImage` calls, so every use has to be updated together. The arithmetic stays identical. The logo height remains `panelSuperior.Height / 2 - panelSuperior.Height / 5`, the title height remains `panelSuperior.Height / 2 - panelSuperior.Height / 4`, and the X/Y offsets stay the same. I considered going further and merging the two nearly identical draw blocks into a helper. I'm not doing that here, because it mixes a behavioral refactor into what should be a pure rename. The `!= null` checks after `Image.FromFile` are redundant, since the method throws rather than returning null, but I'm leaving them alone for the same reason.

In the two places that swap out `panelContenido`'s contents, the code disposes old browsers through `OfType<Microsoft.Web.WebView2.WinForms.WebView2>()`. It also creates the new navigator with the fully qualified name. I want both written as plain `WebView2`. That only compiles if `Microsoft.Web.WebView2.WinForms` is already imported for this file, through a using directive at the top or a project-level global using. I still need to check that before relying on it, and add the directive if it's missing. I also need to make sure no other type named `WebView2` is in scope, for example the WPF namespace's `WebView2`. Otherwise the short name could become ambiguous or bind to the wrong type.

The edge cases are about compilation, not behavior. A missed occurrence of either renamed local breaks the build. An ambiguous `WebView2` also breaks it. The dispose-then-clear sequence and the `picLoader` handling are unchanged in order and content.

There is no logic to pin down with a new test. The useful check is that the project builds and that the banner still renders both images in the same positions at a couple of panel sizes. Opening a web-backed section twice is also worth doing, to confirm the previous `WebView2` still gets disposed before the new one is added.